The measuring-settings JSON repository no longer builds against the persistence contracts, which now live in the Journal persistence namespace and require more members, including fetching one item by key and clearing everything. The repository needs to compile again and keep its current behaviour.

Today MeasuringSettingsJsonRepository imports Talbelia.AccuGold.Persistence and implements IRepository(Of MeasuringSettingsJsonSchema) with the add, save and delete paths. Those paths log failures and wrap them in MeasuringSettingsException. The interfaces have probably moved to Talbelia.AccuGold.Journal.Persistence and gained GetItemAsync(key As Integer) and DeleteAllAsync. So the old import no longer resolves, and the class no longer satisfies the contract. The sibling MeasuringSettingsJsonStorage has the same problem with its import and the new DeleteAll on IEntityRepository, so both files change together.

Nothing in measuring settings needs lookup by an integer key or a bulk delete yet, and the sets are keyed by Guid. I'll point the import at the new namespace and add both members so they throw NotImplementedException, rather than invent behaviour no caller asks for. Callers of the new members should probably be checked later. A test should pin down that an add survives a restart and reads back its nested settings, that a delete empties the store, and that an update keeps the original CreatedAt.